The pass strip above the ground-station bars does not track the computed passes. It should show the current 48-hour window of pass colours, redraw when the window rolls forward or back, and update when a satellite or station is added. Otherwise the strip disagrees with the pass bars and the pass table.

Today `PassCheck` fills the per-minute colour array `Col` for the window from −24 h to +24 h when `Refresh` is set. When time drifts past either edge, it recomputes a 720-minute slice. Nothing hands `Col` to the graph (`TestGraph`), so the strip stays stale. I'll call `TestGraph.UpdateFull(Col)` after the full refresh and after the code that adds a satellite toggle or a station button. After each edge recompute I'll call `BackUpdateSegment` or `ForwardUpdateSegment`, so only the changed quarter is redrawn rather than the whole texture. The graph component itself still needs a look to confirm those segment methods match the 720-minute slices.

When a pass starts, `CurrentSat.AOS` is set but the `LOS` left over from the previous pass stays. That probably lets a new bar pair a fresh AOS with an old LOS, so I'll reset `LOS` to `DateTime.MinValue` there. A test should check that real ISS passes from the TLE appear in the station bar and the pass table within a few seconds. The CSV export should keep them, and a quiet hour should list no passes.